ComparerHelper.Equals calls two dictionaries equal when one holds every entry of the other plus extra ones. For example, {a:1} and {a:1, b:2} compare as equal, and the current test even asserts this. That is wrong and can hide real differences between objects. Dictionaries with different entries should never compare equal, whichever one is passed first. Cloning should also handle hash sets of strings (including a null member) and of plain integers, returning a copy with the same members, not just sets of complex objects.

The comparer test currently asserts that ComparerHelper.Equals returns true for a one-entry dictionary against a two-entry dictionary that contains it. So the existing behaviour treats a subset as equal. The likely cause is that the comparer walks the entries of one dictionary and looks each key up in the other, without checking that both have the same number of entries. That makes the result depend on argument order. The real fix belongs in ComparerHelper and still needs a look there. The most direct approach is probably to reject on a count mismatch before comparing entries, instead of running the lookup in both directions. I want the test to pin down both orderings returning false, so an order-dependent fix can't pass.

For cloning, the sample object already has a HashSet<Address> that is deep-copied. A set of strings holding null and a set of ints probably go down the same element-cloning path. That path needs to cope with a null element and with value types instead of trying to deep-clone them. I'm adding Tags and Codes to the sample type and checking that the copy keeps "vip" and null, and 1 and 2. The comparison against arrays relies on the enumeration order of these small sets, which have had no removals.

Other helpers are getting tests alongside this. These cover FileHelper.SaveFile refusing to overwrite unless asked, and FtpHelper listing names containing month abbreviations and reporting a failed directory creation with bad credentials. Those behaviours probably need matching fixes in their helpers too.